QuoteGoodsManager no longer builds against the reworked diagnostics and memory-cache APIs. Logging should go to the console's shared log, and resolving a goods' relevance-linked goods should use the published goods cache, so linked goods are still found.

QuoteGoodsManager reaches its log through a using alias to Zalrilia.Diagnostics.AddinConsole.FileLog, which treats AddinConsole as a container of a FileLog type. FileLog is now its own class in Zalrilia.Diagnostics, and AddinConsole exposes a FileLog instance whose FileName can be set at start-up, so the alias no longer resolves. One fix is `using static AddinConsole`, which another file already does. I prefer a private static FileLog property that returns AddinConsole.FileLog, the same as CacheManager. Existing FileLog.Write call sites stay as they are, and reading the instance on each access follows whatever file name was set. C# allows a property named after its own type.

The relevance lookup asks Caches.Find for MemoryCacheType.RelevanceGoods with the key made of ExchangeCode and RelevanceCode. CacheManager now publishes goods under MemoryCacheType.Goods. RelevanceGoods is probably no longer a valid or populated entry, so I point the lookup at Goods. I still need to check that the Goods table's primary key is the exchange plus code pair, so that this two-part key finds the linked row. I also need to check other uses of the renamed enum values (QuoteMessage, Warrent, RmbRateTable). A test should pin down that a goods with a relevance code resolves to the linked exchange and the trimmed code. It should also check that log output lands in the file set on AddinConsole.FileLog.